The ad download address and the host used to check internet connectivity are hard-coded in the source. Pointing a deployment at a different ad server, or pinging a different host, means recompiling. Both values should be configurable per installation. Separately, the file-copy helper returns no value and should report success to its callers.

Right now PubAD holds the zip location in the shared field ADZipUrl as a fixed literal pointing at a LAN address. HttpProc's connectivity check pings a fixed public host. Neither fits every site, and the new MainForm load path calls PubAD.ThreadADFileDownload, so the download URL has to be correct per install. I will read both values from application settings, My.Settings.ADZipUrl and My.Settings.PingHost. I prefer that to an extra config file or constructor parameters because the shared initializer and the ping method can read settings directly without touching callers. The settings entries probably still need to be defined with sensible defaults. An empty or missing value would make the download or Ping.Send fail. The ping call is inside a Try, so the fallback there still needs a look.

FileDir.CopyFile is declared As Boolean but never returns, so it always yields False. I will return True after File.Copy. A failed copy still throws rather than returning False. A test should confirm that CopyFile returns True after a successful copy and that changed settings values are the ones actually used.